When I call SelectData with an array of table names, the DataSet I get back does not have its results under those names. Looking up ds.Tables["ITEM"] gives an empty table, and the data sits in tables named some other way. The string-returning overload has the same problem. I want each result set the stored procedure returns to be reachable under the name I passed at that position, so callers can address results by name.

Both SelectData variants start by adding an empty table to the DataSet for every entry in tableNames that is missing. Only then do they run the stored procedure through this.Select, with or without the assembled parameters. The fill apparently does not land in those pre-created tables. It probably creates its own default-named tables beside them. The named tables stay empty, and ds.Tables["ITEM"] has no rows. The string overload builds its own DataSet and reads dataset.Tables[0]. That index now points at an empty placeholder, not the first real result.

I'll drop the pre-creation and let Select fill the DataSet however it does. After that I rename by position: Tables[i].TableName = tableNames[i]. This keeps the ordering contract simple, where name i goes to result set i. It also means Tables[0] in the string overload is the first real result set. I'm not trying to make the fill target the named tables through table mappings, because that would mean touching Select itself.

The rename assumes the procedure returns at least as many result sets as there are names, and that the DataSet passed in starts empty. Otherwise an index goes out of range or the wrong table gets renamed. Both cases are worth a look.

A test should fill a fresh DataSet with the names "ITEM" and "SUM" and check that ITEM has the expected rows and that SUM's CNT is right. It should also check that the string overload returns the first cell of the first result.